When a stage's AsTimeOut value in the install INI is not a number, reading the SysPrep properties crashes with an exception. A bad value should be treated like a zero or negative one: ignored, with the timeout staying at its default of 10.

Right now INIProperty_SysPrep reads AsTimeOut for the stage and logs it. It then checks that the value is non-empty and calls int.Parse on it, and calls int.Parse again when assigning dwTimeOut. An empty string is skipped. Zero or a negative number keeps the default. Anything non-numeric, like "abc" or "10s", throws a FormatException, and a value too big for an int throws as well. The comment even says so. That is inconsistent: one hand-edited INI typo shouldn't stop setup when other out-of-range values are quietly ignored.

I'll use int.TryParse into a local and require the result to be greater than 0. This covers the empty check too, and parses only once, instead of wrapping int.Parse in a try/catch. I'll update the comment to match. A test should show that non-numeric, empty, zero and negative values all leave dwTimeOut at 10, and that a positive number is used as given.